The card render camera routing works, but it is hard to read and easy to break. The shared routing prefix for LiveRenderCard has the same name as a different game method that is patched right below it. The camera slots are picked with bare numbers (3, 0, 1, 2), so nothing shows which board style each one means. A log message also uses string interpolation it does not need. I want the routing to read clearly in terms of card temples and the prefixes to have names that match what they do, with no change in behaviour.

Right now the prefix on CardRenderCamera.LiveRenderCard is a private method named GetLiveRenderCamera. It checks the type of RenderStatsLayer it receives and swaps __instance for an entry in Plugin.CardRenderCameras. Canvas layers go to slot 3, Paper to 0, Gravestone to 1 and Disk to 2. If the array is null it returns early. Three more prefixes, on GetLiveRenderCamera, StopLiveRenderCard and QueueStatsLayerForRender, forward to that method. The one on GetLiveRenderCamera is named RouteGetLiveRenderCamera, so a prefix named GetLiveRenderCamera that is not the prefix for GetLiveRenderCamera is confusing. I'll rename the shared method to describe what it does: it is the routing prefix for LiveRenderCard. Its siblings keep the Route prefix naming. All three forwarders then call the new name.

The bare indices are the other problem. The plugin fills the camera slots one per CardTemple value, and its comment assumes Nature is 0 and Wizard is 3. Casting the enum members (Wizard, Nature, Undead, Tech) to int states that mapping at the call site. It keeps the same slot numbers as today, provided Undead is 1 and Tech is 2. I'll confirm that against the enum before relying on it. I could add named constants instead, but the enum already defines the ordering the array depends on, so a second set of names would only add something that can drift out of step. Keeping the cast also leaves the array itself untouched.

Renaming a private patch method does not change what Harmony targets. The HarmonyPatch attribute names the target method, and the HarmonyBefore ordering against "community.inscryption.patch" stays as it is. The early return when CardRenderCameras is null stays. A layer that matches none of the four types still leaves __instance alone. While I'm here, the "could not locate both snapshot texture assignments" warning has no placeholders, so I'll drop the $ prefix. The text stays the same.

Related cleanup sits outside this file. The plugin's startup repeats the body of ApplyPatches inline, including the AssemblyResolve hook and its removal. It should just call ApplyPatches, and the comment about mscorlib should move into ApplyPatches. Adding a SceneManagement using directive lets the scene callbacks drop their fully qualified names. The giant card controller file has a stray doc comment that belongs with the one-line comment above the subclasses.

A test should check that each layer type routes to the camera at the index of its own temple. It should run the same check through LiveRenderCard, GetLiveRenderCamera, StopLiveRenderCard and QueueStatsLayerForRender, since all four must agree or live renders will start and stop on different cameras. A null camera array must leave the original instance in place. I'd also check that the CardTemple numeric values match the order in which the plugin fills the slots, so any future change to the enum or the setup shows up quickly.